The customer monitor and the invoice overview each keep their own copy of the F2/button fullscreen toggle. The copies have already drifted apart in style, and any fix would have to be made twice. Both windows should use one shared fullscreen behaviour. F2 and the fullscreen button should keep working exactly as they do today, and each window should keep its own locked state.

In Rechnungsuebersicht, toggleFullscreen checks `locked`. If it is False, the method sets WindowStyle to None, sets locked to True and finds the screen with get_screen. It places the window at that screen's Bounds.X and Y minus 2 and grows Height and Width by 2, then sets NoResize. If locked is True, it clears the flag and restores SingleBorderWindow and CanResize, but keeps the screen-sized position. Kundenmonitor has the same logic with different qualifiers. The cause is plain duplication.

I am moving the logic into GlobalModule, next to get_screen. It becomes one routine that takes the window and its flag. Both the KeyDown handler and btnFullscreen_Click will call toggleFullscreen(Me, locked). The flag has to be passed ByRef, or the window's own `locked` field never flips and the second press enters fullscreen again. The other option, a base window class, would be heavier than this. get_screen takes Integers, so the shared routine needs the CInt conversions of Left, Top, Height and Width. When no screen contains the window's centre, get_screen falls back to the primary screen. A test should check that two toggles return `locked` to False with the border and resizing back, and that the fullscreen bounds match the screen's bounds offset by 2.